In the data service's PlayerPrefs helpers, the local variable that holds serialized JSON is called `lsString`. The name says nothing about what the variable holds, which makes the serialize and deserialize paths harder to read. The variable should have a clear name, and behaviour must stay exactly as it is.

In `SetObject<T>`, the JSON string from `JsonUtility.ToJson` goes into `lsString` and is then passed to `PlayerPrefs.SetString`. The two getter methods do the reverse. Each reads the value with `this.GetString(key)` into `lsString`, returns the default when it is null or empty, and otherwise hands it to `JsonUtility.FromJson<T>`. The name `lsString` is unclear and carries no meaning. `json` describes what every one of these variables holds, so I'll use it in all three places. Keeping the same name in all three keeps them consistent.

This is only a rename inside method scope. Public signatures, the early-return checks, the default returns (`defaultValue` in one getter and `default(T)` in the other) and the call order all stay the same. Callers need no changes. I'll check that no other local in those methods is already named `json`. A test here would only confirm that a value stored with `SetObject` comes back unchanged and that a missing or empty key returns the default.